Command handlers declare their auto-registration in several inconsistent ways: an `AutoRegistration.CommandHandlers` member, or named arguments like `service:`, `tags:`, `registrationGroup:`, `RegistryGroup =` and `Tags = [...]`. We want every handler, including UpgradePageObjectCommandHandler, written in one uniform form so registration is predictable and easy to review.

UpgradePageObjectCommandHandler registers as scoped against `ICommandHandlerBase<UpgradePageObjectCommand, ICommandContext>`, passes `false`, and names its group through `AutoRegistration.CommandHandlers`. Other handlers express the same group with a mix of named arguments and even a reversed type/lifestyle order. The target form across the set is positional: `LifestyleType.Scoped`, the service type, `false`, then the literal string "CommandHandlers". This handler already matches that shape except for the group, so I replace the member reference with the string literal. Keeping the member reference looks tidier, but the rest of the set settles on the literal, so I follow it for consistency.

I still need to check that `AutoRegistration.CommandHandlers` really evaluates to "CommandHandlers". If it differs, this handler would quietly move to a different group. Whether the member is still referenced anywhere after this also needs a look. A test should resolve `ICommandHandlerBase<UpgradePageObjectCommand, ICommandContext>` from a scope and confirm it appears in the "CommandHandlers" group.